This form's toolbar asks for a ToolButton.Return member that the shared ToolButton set probably no longer offers, and some of its using directives point at namespaces it no longer needs. The form should build and show Cancel, a standard Close button, and Confirm.

GetButtons in this QUADEDOR.SalPlan.BasicCode form sets CommonButtons to Cancel and Return, and SelfDefineButtons to a single "Confirm". The other forms touched in this pass all settle on the plain names Close, Save, Add, Delete, Refresh and ExportToExcel, dropping variants like tsbClose, Buttom_Close, Exit and a lowercase close. So Return is probably one of the names that no longer exists. I am swapping it for ToolButton.Close rather than inventing an alias, because that keeps every form on one naming scheme. I am also removing the usings for ComUInfoSVCProxy, DMS.Common.SystemBaseCode, DMS.Model.I and SOLRIFEN.UI.Sys.PopWind, which the file seems not to need.

I still need to check this form's button-click handler. If it switches on ToolButton.Return, that case has to become Close as well, and it probably should close the form the way the SalPlan pre-assign form does. Before dropping each using, I should confirm that no type in this file comes from that namespace. A test should check that the form compiles, shows Cancel and Close plus Confirm, and that clicking Close still closes the form.